The KC112 LBS scenario setup code is full of casts that add nothing. Physical cell ids are written as `(UInt16)0`, and satellite numbers passed to `SpaceVehicleId` are wrapped in `(ushort)`. A sibling scenario also casts values that are already `SpaceVehicleId` when it indexes the satellite collection. The noise makes these long configuration blocks harder to read and review, and it is inconsistent with places that already pass plain literals. I want the redundant casts gone so the scenarios read cleanly, while every cell and satellite setting stays exactly as it is.

The scenario configures one LTE cell and one NR cell, both with physical cell id 0, and writes that id as `(UInt16)0`. The two GNSS test scenarios then switch off all satellites and turn on six each. For every one they build a `SpaceVehicleId` from a standard, a satellite number cast with `(ushort)`, and -1, then set its power, simulation flag and sometimes multipath. The casts do not change any value. They only make each line longer and draw the eye away from the numbers that matter: the satellite ids and the power levels.

The cause is simply over-explicit typing. C# implicitly converts an integer constant expression to `ushort` when the value fits. That covers 0 for `PhysicalCellId` and the satellite numbers used here, which run from 1 to 32. The sibling scenario already calls `new SpaceVehicleId(GnssStandard.Gps, 20, -1)` with no cast, so this constructor form accepts plain literals. In that same file, `satellites[(SpaceVehicleId)sat1]` casts a variable that is already declared as a `SpaceVehicleId`, which is an identity conversion and does nothing.

I am removing the casts rather than adding named constants or a helper that builds the satellite ids. The literals are already self-describing next to their `GnssStandard`, and the comments about power offsets refer to these exact values. A helper would be a larger, separate refactor and would not make this cleanup any clearer. The aim is to change only the spelling, never the behaviour.

The case I have to check is overload resolution. If `SpaceVehicleId` has another constructor that takes an `int` in the second position, dropping `(ushort)` could make the compiler choose it. The same applies if the `PhysicalCellId` setters on `LteCellSettings` or `NrCellSettings` are typed differently than the casts suggest. The cast-free calls in the sibling file probably mean there is a single fitting constructor, but I still need to confirm its signature before I rely on that. I also need to make sure none of the literals goes outside the `ushort` range, because a constant that does not fit would fail to compile rather than wrap silently. The -1 third argument keeps its current form.

The same cleanup belongs in the sibling scenario's indexer calls on `satellites` and `satellites2`, so both files read alike. Other KC112 scenario files probably carry the same pattern, and they should get the same treatment in the same pass so the package stays consistent.

For testing, the values the scenarios produce must stay identical, not merely compile. A useful check builds each GNSS test scenario and asserts that exactly these satellites are simulated with the same ids, powers, multipath powers, time shifts and Doppler shifts. For example, GPS 32 keeps its echo at -134.7 against its -128.5 direct signal. The check should also assert that both cells still report physical cell id 0. If such tests already exist, running them unchanged is enough to confirm the change is behaviour-neutral.